Interpolating table rows is not tested for the case where the last sample row's cells extend below the final text line on the page. In that case the row should still count as one line and yield exactly one row per text line. A regression test should cover this so that later changes to row spanning or line matching cannot quietly add, drop or duplicate rows.

The existing interpolation tests build a page of text lines, fill one or more sample rows with the SetCell helper, call InterpolateFromTableRow, and assert on the resulting cell texts. SetCell always places a cell at Top 100 with Height 20, so every sample row sits neatly on one line. Nothing checks what happens when a sample row's box is taller than the line spacing and runs past the last line. That is where line counting could go wrong: the row could be read as spanning more lines than there are, or be clipped and dropped. I don't want to assume how the interpolation code treats this. The test should state the expected result and show whether the code meets it.

I'll give SetCell optional top and height parameters that default to 100 and 20, so existing callers keep their current geometry. The new test lays out three lines at tops 100, 140 and 180 with a description at 100 and an amount at 400. The first sample row sits on Widget. The last sample row sits on Gizmo at top 180 with height 40, which reaches past the last line. The assertion is that the first column comes out as exactly Widget, Gadget, Gizmo. That checks both the count and the order, and shows that the overhanging last row maps to its single line without extra or missing rows.